The invoice processing and training sample no longer compiles against the FCEngine interop definitions that the samples share. It reaches collection items through an `Element` property and record fields through a `Field` property, and it asks for a hotel invoice project type. The interop layer offers none of these: collections are indexed directly, and `InvoiceProjectTypeEnum` has no hotel type. The sample should build again and behave as before. It should create an invoice project, add the vendor records, look up the "Sol La Si Hotel" vendor and set up a training batch for it, so users can still run it to learn invoice training.

The sample reads items in three ways. It takes the first document definition with `DocumentDefinitions.Element[0]`. It takes the first section with `Sections.Element[0]` and the first lookup match with `LookUp(...).Element[0]`. It writes vendor fields through `tableRecord.Field[property.Name]`. It also creates the project with `InvoiceProjectTypeEnum.ProjectType_Hotel`. The interop definitions now declare `ISectionDefinitions` with a default indexer marked `IndexerName("Element")`. That attribute only sets the emitted metadata name. C# callers still have to use plain `[0]`, so `.Element[0]` does not compile. The other collections probably follow the same pattern, but I still need to check `DocumentDefinitions`, the `LookUp` result and the table record's string-keyed indexer.

The fix is to switch every access to the direct indexer form. I could add `Element` and `Field` properties to the interop interfaces so the sample stays as it is. I won't, because the interfaces are meant to mirror the engine's COM surface, and the other samples are already moving to that surface. The Hello sample, for example, now uses `RM_Full` and `EDT_File`.

The enum needs a choice. There is no hotel value, so I'll use `IPT_EuropeanUnion`. I'll rewrite the comment next to it so it no longer promises a hotel project type and says why the EU type is used instead. The project type shapes the document definition. I need to confirm that the EU project still has a "Vendors" data set under the empty section path that `DataSets.Find("", "Vendors")` uses. I also need to confirm that the Vendors table has fields matching every property name in Vendors.json, since each assignment depends on that.

One edge case stays as it is: if `LookUp("Sol La Si Hotel")` matches nothing, indexing the first element fails. I'll reword the comment so it says "first record" rather than naming `Element[0]`. I'll also check for any other `.Element[`, `.Field[` or old enum names left in this sample. To verify, the solution should build. A run should then create the project, add the records, find at least one vendor match and create the field extraction training batch for the first section without throwing.